Three helpers in the CTR2021 code-generation consumer, ToBoolean, DeriveSbrElementLocation and AsDate, use one- and two-letter locals such as s, b, d and dd. In DeriveSbrElementLocation, s is the XPath-like location being assembled, and in AsDate, d and dd are hard to tell apart. This makes the code tedious to read and review. Please give these locals descriptive names so each one's role is clear at a glance. This is a readability change only: the return values, parsing rules and null handling must stay exactly as they are.

ToBoolean trims its input into s, maps "0" and "1" through Convert.ToInt32 and Convert.ToBoolean, and otherwise tries bool.TryParse into b. It returns null for anything else. DeriveSbrElementLocation builds a path segment in s, with or without an "[occurrenceNumber]" suffix. It then prepends either the parent tuple's location, always indexed, or "/xbrli:xbrl". AsDate starts d at DateTime.MinValue and copies dd into it only when TryParse succeeds. None of this is wrong. The only problem is that the names carry no meaning, so a reader has to trace every assignment.

I'll rename within each method only. In ToBoolean, s becomes trimmed and b becomes value. In DeriveSbrElementLocation, s becomes location. In AsDate, d becomes date and dd becomes parsedDate. The comments above each block already describe the behaviour, so they stay as they are. I could also inline the out variable, or collapse AsDate into a single ternary, but that changes structure instead of naming. I'd rather keep this purely mechanical so review is trivial.

Every new name is local and doesn't clash with a parameter or member in these methods, so the compiler will catch any reference I miss. The recursive call to DeriveSbrElementLocation passes sbrElement.ParentTuple and true, and that call doesn't change. Nothing outside these methods refers to the locals, so no other code needs touching.

Tests should pin down the behaviour that must survive. For ToBoolean: " 1 " gives true, "0" gives false, "TRUE" gives true, and null, blank and "yes" give null. For AsDate: a valid date parses, and null or garbage gives DateTime.MinValue. For DeriveSbrElementLocation, the comment's example should hold: x at occurrence 0 inside T at occurrence 2, both with prefix p, gives "/xbrli:xbrl/p:T[3]/p:x".